Reading the price properties on a product record can throw a null reference error when the product source type or the purchase price has no value. These records can come back partly filled, so a missing value should not crash the read. The computed price and the margin-style ratio should just fall back to a sensible result.

The sell price getter calls this._prodsrctype.Equals("1") to decide whether a piece-counted item uses billprice instead of sellprice. When _prodsrctype is null, that call throws. Flipping it to "1".Equals(this._prodsrctype) keeps the same meaning for a real "1" and treats null as "not piece-counted", so sellprice is used. I prefer that to adding a separate null guard, because the string comparison itself stays the same.

The ratio getter further down only checks _sellprice != 0 before reading _inprice.Value, and the existing comment even says inprice must hold a value. I'll also require _inprice.HasValue in that condition. Then a null inprice returns the default 0, the same as a zero sellprice, rather than throwing. I'll update the comment to match. Tests should cover a null _prodsrctype returning sellprice, "1" still returning billprice, and a null inprice with nonzero sellprice giving 0.